ConfigManager and GameSaveManager each compare dot-separated version strings with their own separate code. The two copies can drift apart, and then the config side and the save side could disagree about which version is newer. Version ordering should follow one rule everywhere, the one GameSaveManager already uses for the stored version, so "1.10.0" still ranks above "1.9.5".

ConfigManager.CompareVersions currently splits both strings on '.' and walks the parts from the left. Each part is parsed with int.Parse, and a missing part counts as 0. The loop stops at the first part that differs and returns 1, -1 or 0. GameSaveManager has a private static CompareVersions that also splits on '.' for the stored version. Having two copies of the same rule invites drift. I could keep both and try to keep them in sync, but letting ConfigManager call the save manager's copy leaves one implementation. So I make GameSaveManager.CompareVersions public. I keep ConfigManager's private wrapper so its callers stay the same, and I update its summary so it no longer states int.Parse behaviour it no longer owns.

The edge cases now follow GameSaveManager's rules. These include strings of different lengths, such as "2.0" against "1.5.8", and parts that are not digits, which used to throw here. I still need to read that method fully to confirm how it handles both. A test should pin down the ordering in the comment: "1.10.0" above "1.9.5", "2.0" above "1.5.8", and equal strings comparing as 0.